When a startup prompt is typed into the web terminal, an echo that arrives right away, before delivery checking begins, goes unnoticed. Delivery can then be wrongly judged unverified. The prompt's echo should be caught however fast the terminal sends it back.

Right now the session writes the typed prompt with WriteInput and only afterwards calls VerifyDeliveryAsync. Inside that verification method, past the early return of StartupPromptOutcome.NotVerified, _echoSeen gets reset to false and _echoNeedle is set to the needle. Any output that comes back between the write and that reset is either never matched against the needle or wiped out by the reset. So a terminal that echoes instantly looks like it never echoed. I will arm the watch before the write. I clear _echoSeen and set _echoNeedle from ChooseEchoNeedle(prompt) just ahead of WriteInput.

The reset inside the verification method has to go, or it would throw away an echo already caught. It still assigns _echoNeedle = needle, which is probably the same value if that needle also comes from ChooseEchoNeedle. I need to check that. The output-reading code that sets _echoSeen probably runs on another thread, so I should also check that setting these fields before the write is enough for ordering. A test should feed an echo synchronously during WriteInput and assert that delivery is verified.